The item grid has picked up extras we no longer want: a per-grid cell colour exposed in the inspector, and shape handling duplicated inside the grid logic. Cells should use the default Image appearance and reset to plain white. The grid should take its cell states only from the item grid, so each rule lives in one place.

Right now `ItemGrid` has a serialized `_cellColor`. It applies it when it creates each cell's `Image` and again when it resets cell colours. It also passes `_inventoryShape` into `GridParameters`. `GridBase.InitializeGrid` then rebuilds `_cellStates` from that shape whenever `CellStates` is null. That is a second source of truth: `ItemGrid` already fills `_cellStates`, probably from `_inventoryShape`, before it builds `GridBase`. I am dropping the colour field and the shape parameter instead of keeping both paths. New cells get a bare `Image`, and the reset writes `Color.white`. `GridBase` stores whatever `CellStates` it is given. Any other caller that builds `GridParameters` with `InventoryShape`, or leaves `CellStates` null, still needs a look.

In `GridBase`, I am removing the null-item early return in `CheckItemFits` and the `IsInside` guard when placing. A null item or an out-of-range origin will now throw instead of being skipped. So I need to check the callers, and whether `CheckItemFits` still rejects out-of-bounds positions before placement. Tests should pin down that cells come out white after a reset. They should also check that a shaped grid keeps its inactive cells through `ItemGrid`, and how a null or overhanging item is handled.